The mapper classes in Negocio, such as the tax-breakdown mapper for a parsed Comprobante, can only be called as plain static helpers with the source object passed in. They are named as extensions. Callers should be able to invoke them fluently on the source object itself, consistently across all mappers.

DesgloceImpuestosExtension is a regular non-static class. Its static Maping takes a Comprobante and a TipoProcedencia, and per its own comment the TipoProcedencia is not read. Because the class is not static and the first parameter has no `this`, callers must write DesgloceImpuestosExtension.Maping(comprobante, procedencia) even though the class name promises an extension. C# only allows extension methods in a non-generic static class. So the fix is to mark the class static and put `this` on the Comprobante parameter. The sibling mappers (ComprobanteExtension, CFDI_SATExtension, CFDI_SAT_MetadataExtension, ComprobanteComplementoExtension) get the same treatment so the style stays uniform. Making the class static is safe as long as nothing instantiates it or has instance members, and that still needs a check.

Existing static-call sites keep compiling, so callers need not change, though they may move to the fluent form. One risk needs a look. Several classes now define extension methods named Maping on Comprobante-like types, and CFDI_SATExtension and CFDI_SAT_MetadataExtension both extend a Comprobante. When two of those namespaces are imported together, a fluent call could become ambiguous. I should check the usings at call sites. A test should call comprobante.Maping(procedencia) and confirm the result matches the static call.